In the key handlers for the playback position slider (playpos) and the volume slider (volSlider), the local that holds how far a key press should move the slider is named `iNewValue`. That is misleading: it holds a step, not the slider's new value, and it sits right next to a separate `newValue` that does hold the result. Readers confuse the two. Please rename the step variable in both handlers so that its meaning is clear at a glance. Nothing users see should change: every key should move each slider exactly as it does today.

Both `playpos_KeyDown` and `volSlider_KeyDown` work the same way. They start an int at zero. Left or Up sets it to minus the slider's `SmallChange`, and Right or Down sets it to plus `SmallChange`. PageUp and PageDown use a multiple of `SmallChange`: ten for the position slider and five for volume. If the int is non-zero, the handler adds it to the slider's `Value` to get `newValue`, then clamps or adjusts that result. So the first int is a signed delta. Calling it `iNewValue` next to a real `newValue` is the whole problem, because the two names differ only by a prefix and mean different things.

I want a name that says "delta", so I'll use `iChange`. It keeps the `i` prefix style already in use and echoes the `SmallChange` property it is built from. I'll leave `newValue` as it is, because that name is accurate. I also won't reshape the handlers, for example by merging them into a shared helper or turning the if chains into a switch. The request is only to make the meaning clear, and a structural change would make it harder to confirm that nothing else moved. The edit is the declaration, the four assignments, the non-zero check and the addition, in each of the two handlers.

The new name must not clash with any other local or field in these methods, and it doesn't. Behaviour stays the same. The key-to-step mapping, the PageUp/PageDown multipliers and the later adjustments are unchanged. Those adjustments are the floor at zero and the near-end clamp against `player.Duration * 10` for position, and the handling above `volSlider.Maximum` for volume. Renaming a local needs no new test. An existing or manual check that each key still moves each slider by the same amount is enough to show this is a pure rename.